On the TRG unit form, only the second unit checkbox updates the enabled-units state when it is ticked or unticked. Boxes 3 through 24 do nothing, so enabling those units there has no effect. Ticking the TRG box also does nothing to the TRG battery bar. All 23 unit boxes should enable their units, and the TRG battery bar should appear only while its box is ticked, as it does on Form_units.

Today Check2_CheckedChanged is wired only to Check2. When the box is checked, it sets Abilitaz_unita(sender.text) to True, and an InvalidCastException is caught and ignored. The body already works only through sender, using sender.CheckState and sender.text, so it is generic. Boxes 3 to 24 share the same purpose, but no handler is attached to them. I could write 22 near-identical subs, but it is simpler to add Check3 through Check24 to the existing Handles clause. I keep the name Check2_CheckedChanged so nothing else needs renaming. This assumes each box's Text holds the unit identifier that Abilitaz_unita expects, which I should confirm in the designer.

For the TRG box, I add a Check_TRG_CheckedChanged handler that sets V_batt(3841).Visible to Check_TRG.Checked, as Form_units does. That index has to be a valid element of V_batt, and the bar's starting visibility should agree with the box's initial state; both still need a look. A test should tick and untick several boxes in the 3–24 range and check the matching Abilitaz_unita entries. It should also toggle Check_TRG and confirm the bar's visibility follows it.